The enum files in the fitting logic core group their members under comments that name consumers with bare numeric codes such as "(130)", "(123)" and "063". Nobody can tell which project those codes stand for. The comments should name the actual consuming projects so maintainers know who depends on each group before changing it.

This enum, like its siblings in Zenrovio.Inspire.Framework.FittingLogicCore, splits its members into blocks. Each later block has a comment saying which project named or uses it. The framework MVC block starts at NotConnected = 7. The fitting views block starts at Actual = 19. The final block starts at CloudLocal = 43. Each comment only points to a numeric code, so the grouping tells a reader little about which project would break if a member were renamed or renumbered.

I'll replace each code with the full project name. The MVC block becomes Zenrovio.Inspire.Framework.MVC, the fitting views block becomes Zenrovio.Inspire.FittingViews.WPF, and the "063" block becomes Zenrovio.Inspire.Main. I'll keep the existing wording around the codes so the blocks stay easy to recognise. The same mapping has to be applied in every other enum that uses these markers, including the one that cites the fitting logic (033). That one maps to Zenrovio.Inspire.Framework.FittingLogicCore. I'll keep the mapping identical across all of them. No member names or values change, so nothing needs a test. A search for leftover bare codes afterwards is the only check.